Two widget tests rebuild the session's unit selection (#zaznaczoneJst) on the current database's connection by resetting the jstSelector singleton through reflection, each with its own copy. The reset should live in one shared test helper so the tests stay consistent.

Right now this test's setup sets the unit to JST "G" and then logs in as sysadmin. Then it uses reflection to null the private static _jstSelector field and calls jstSelector.GetInstance(). That rebuilds the #zaznaczoneJst selection on this database's connection. The document-list test does the same three lines with its own comment, and that is the only reason it imports System.Reflection. Duplicating a reflection hack on a private field name is fragile. If the field is renamed, every copy breaks separately, and a future test could easily copy it wrong.

LicencjaTestowa already holds reflection helpers like Pole and the unit/factory setters, so I'll add WybierzJednostkiSesji there and call it from both tests. The document-list test then drops its System.Reflection import. I still need to check whether this file still needs BindingFlags for anything else. Behaviour should stay identical: the singleton is nulled and rebuilt after login and after setting the unit, in the same order. The existing tests passing unchanged is the check.